Several COMPANION_* constants meant for the companion UI are used throughout the game logic as general-purpose numbers. Examples are the scene and companion flicker timers, the walking-speed ramp, cellar-climb velocity and thresholds, transition fades, the vignette falloff, camera rotation and particle alpha. Because of this, reading gameplay code is misleading: a walking ramp seems to depend on a menu alpha. Changing a companion UI value would also silently change movement and transitions. I want these gameplay sites decoupled from the companion constants, with every behaviour kept exactly as it is today.

Today the SGGameLogic partial class borrows four companion constants wherever it needs a small number. COMPANION_HIGHLIGHT_SCALEFACTOR is used as the 0.1 second flicker timer and as the 0.1 end-threshold for the cellar-climb auto-adjust. COMPANION_MENU_BASE_ALPHA is the 0.2 duration for the walking-speed ramp, the flicker amplitude, the look-around scaler rate and several transition fade spans. COMPANION_HIGHLIGHT_ALPHA is the 0.4 vignette falloff span, the room-24 walking-height factor and the view-rotation factor. COMPANION_TEXT_BASE_COLORVALUE is the 0.75 cellar-climb velocity rate and the upper climb threshold. None of these uses has anything to do with the companion menu or text.

The root cause is that a literal looked like something worth naming, and an existing constant with the same value was reused. Some comments now explain gameplay in terms of these names, for example "reaching MAX_WALKINGSPEED once the duration hits COMPANION_MENU_BASE_ALPHA". That makes the code harder to follow and ties the tuning of two unrelated systems together.

I could introduce new gameplay-specific constants for each role, but the roles are scattered and mostly one-off. Several of the numbers sit next to plain literals in the same expression, such as the 0.6f in the flicker target or the 0.5f and 0.9f thresholds. Writing 0.1f, 0.2f, 0.4f and 0.75f inline matches that surrounding style and keeps each expression readable on its own. I first confirm that each constant really holds the value I substitute. The goal is zero behaviour change, so any mismatch would be a regression. I leave BASE_TIME_BETWEEN_STEPSOUNDS, WALKINGSPEED_SLOW and GRAVEYARD_CHURCH_WRAP_OFFSET alone for now, even though some of them are used in similarly borrowed ways. Changing them is a separate decision.

Edge cases are mostly about precision and semantics. The literals need the f suffix so that divisions such as m_fHorizontalKeyInputDuration / 0.2f stay in float arithmetic. The ternary targets in the cellar climb currently mix COMPANION_TEXT_BASE_COLORVALUE with 0, and they must still produce 0.75f or 0. Comparisons keep their exact direction: < 0.1f, > 0.75f, > 0.2f. Comments that mention the constant names need rewriting in terms of the numbers. Otherwise they describe a dependency that no longer exists, like the vignette's "next 0.4 of progress" or the flicker rate "set by the 0.1 second timer".

The same pattern is spread across the other parts of the partial class, so they need the same treatment. That includes the early and late transition fades, the camera rotation clamp, the scene flicker, the world shake timers, the particle base alpha and fade threshold, the particle UV offsets that happen to equal 0.75, the myling alpha, the ear-wave frame length and the drag-depth comment. I keep the constants themselves, since the companion UI probably still uses them. After the sweep I need to check that no gameplay reference remains.

A test should pin down that behaviour is identical at the boundaries these numbers define. Walking speed should reach MAX_WALKINGSPEED, or -8192 for the other direction, once the key duration reaches 0.2. The flicker should pick a new target only every 0.1 seconds. The cellar climb should snap or complete at the 0.1, 0.25, 0.75 and 0.9 thresholds exactly as before. The vignette should return to zero at transition progress 0.9. The camera angle should stay clamped to [-0.4, 0.4]. Changing a companion constant in a test build should no longer affect any of these.